The main window's code-behind still has temporary variables that are assigned once and read on the very next line: the results of the open and save dialogs, and the path of the installation manual. They add noise without meaning. We want this code tidied so it reads more directly, with the dialogs and manual viewer behaving exactly as they do today.

Right now the open handler stores the open dialog's result in res2 and then tests it against true. The save handler does the same with res. The installation-manual handler builds TC_InstallManual_path with string.Format and only assigns it to viewer.FileName. None of these locals is used again, and their names say nothing the call doesn't already say. I'm inlining them: the ShowDialog calls go straight into the if conditions, and the formatted string goes straight into FileName. Because ShowDialog returns a nullable bool, keeping the explicit "== true" comparison matters. It treats both false and null as "not confirmed", so the semantics stay exactly the same. Evaluation order doesn't change either. Each call still runs once, at the same point, before its branch.

This is part of a wider cleanup of the same kind elsewhere, such as dropping an unused width local and a redundant double cast. No other code needs to change with it. For checking, behaviour should stay the same. Cancelling the open dialog must still leave running work alone, confirming must still load the file, and confirming the save dialog must still call FileSave with the chosen name. The manual menu item should still try to open the same file name.